The banner offset code subtracts a bare 5 from the banner height before scaling it to a 600-unit screen height. That 5 is the banner margin, which lives elsewhere. The two should stay in step, so a margin change cannot silently misplace the panel tops.

Right now each RectTransform's offsetMax is stored as a default value. Its y is then lowered by the banner height from AdMobManager.Instance.GetBannerHeightPx(), minus a hard-coded 5f, times 600f / Screen.height. The 5 is the margin around the banner, which the banner background class also uses. Keeping a private copy of that number here means a change to the margin would leave this offset wrong. Nothing would fail loudly; the panel would just sit slightly off.

I plan to use AdMobBannerBackground.MARGIN in place of the literal 5f and leave the formula alone. The comment should call the 5 the margin. Its worked example still holds if MARGIN equals 5: (100-5)*600/1200 = 47.5. I still need to check that MARGIN really is 5 and works in float arithmetic. A test should confirm that a 100px banner on a 1200px screen lowers the top by 47.5.